Clean up the redundant casts in the member-list building code. The calls that check and add entries to oMemberList cast dfMember.Label and dfMember to object, which only adds noise. The code should read plainly while keeping exactly the same behaviour.

In both loops that fill oMemberList, the code runs cRemovePropertyTags and then checks again for an empty or duplicate label before adding. It does this with Contains((object)dfMember.Label) and Add((object)dfMember.Label, (object)dfMember). A string label and a member object convert to object implicitly, so the casts do nothing. They probably exist because the collection's methods take object parameters, and that would make dropping them harmless. I still need to check oMemberList's declared type to be sure the same overloads get picked without the casts. The same kind of cleanup is going on elsewhere in the project, such as in the redundant string and float casts.

I am leaving the logic alone. Skipping empty labels, checking again after cRemovePropertyTags, and letting the first occurrence of a duplicate win all stay as they are, and so does the Index2 increment. A test should pin that down. If two members end up with the same label after tag removal, the first one is kept. A member whose label becomes empty is never added.